The UI widget tests leave two Lua-facing behaviours uncovered, so a regression in either would go unnoticed. The first is the flash animation a script can put on a sprite widget and later take off. Nothing checks that it actually fades the sprite while running or that it restores full alpha once removed. The second is clickable links in labels. Nothing checks that clicking the text of a [url] link hands the link to the Lua callback. Both should be covered with assertions, using the existing test panel and the simulated mouse input.

The test helper Click takes a Transform. It converts the transform's position to a screen point through ms_Camera, sets the mouse down there, waits a frame, sets it up, and waits another frame. The popup test does the same conversion inline, because it needs to hold the button down for ten frames in between. Both routes assume the point of interest is a transform's centre. For a url link that does not hold: the link is only part of a label's text, and the label's centre lands on some other character.

For the link, I have the title label show "[url=http://a]ab[/url] cd" and register a callback through OnClickUrl. Then I click near the start of the text. I pick a point in the label's local space, around x = -145, and map it to world with TransformPoint. I am assuming the label is left-aligned from about -150 locally, so this point should land on the link's first letter. That is probably true of the panel prefab, but I need to check the label's width and pivot before trusting the number. The assertion is that url equals 'http://a'. It also pins down that setting [url] text gives the label a collider, since the UI camera's raycast would miss the label otherwise.

To support this, I am reworking the helpers around world points instead of transforms. Press(world, down) does the camera conversion and sets the mouse, and Click(world) is a down press, a frame, an up press, a frame. The popup test then calls Press instead of repeating the conversion. Every existing call site passes .position, and the input test's Click changes the same way. The alternative was an overload that keeps the Transform version, but a single world-point path is simpler and keeps the inline popup code in step with it.

For the flash, I call AddAnimat('Flash', 'Loop', 1) on panel.icon and run ten frames. The icon's alpha should then sit inside a range rather than at an exact value, because frame timing varies. I use 0.3 to 0.99, which shows the fade is under way without depending on where in the cycle the sprite is. Then RemoveAnimat('Flash') must bring alpha back to exactly 1 with no extra frame. That catches a removal that only stops the tween and leaves the sprite half faded. The icon's UISprite is now looked up once before the animation, so the existing atlas wait reuses it instead of finding it again.

One risk is frame count. If the loop period were exactly ten frames, alpha could read near 1 and fail the upper bound. With a duration of 1 and the test's frame pacing, that seems unlikely, but I want to confirm how GameStart.Frames advances time. The url click also has to leave the clicks counter and the popup state alone. It targets the title, not btn or popup, so the later popup assertions should be unaffected.